Picking a place sign on the map does nothing except write a log line, so no place ever actually opens. The player should enter the chosen place and be able to return to the map with the back key. Progress in the place should be kept when the player leaves it or quits the app, so nothing done there is lost.

In OpenScene, the default branch handles every place type, but it only traces "Open place" and leaves curView null. Nothing loads a place, and nothing tracks which place is open. I want to keep a curPlace number, with 0 meaning none. I derive it from the enum as type minus SceneType.SCENE_1 plus one, which assumes the place types are consecutive after SCENE_1; that needs a look. I then pass it to Singleton<Scene>.Instance.Open. Places are not BaseViews, so treating them as one more curView would not fit. A separate field beside curView is simpler.

Every switch has to close the open place first: save it, call Close, and reset curPlace to 0. Back only switches to MAP_VIEW when a place is open, so Escape on the title or the map does nothing. SavePlace is public so the app-quit hook can save without closing. Both need wiring from the main behaviour's Update and OnApplicationQuit. A test should open a place from the map, drag something, press back, and check that it returns to the map and the state survives a reopen.